The ImageButton control shows up blank. Its constructor does nothing, so the markup never loads, the button and its two text lines are never created, and EvClick is never raised. It should build its layout and report clicks like the other user controls.

Right now the ImageButton constructor is empty. The private InitializeComponent that calls AvaloniaXamlLoader.Load(this) is never invoked, so BaseGrid stays unpopulated. Btn_Click exists, but nothing subscribes it to anything. The zone controls solve the same need by calling InitializeComponent first and then building their children in code with the Utils.UI helpers. I'll follow that pattern here.

In the constructor I'll load the component, then add a top text line at row 0, a small IUser button at row 2 and a second text line at row 5, all in column 0 of BaseGrid. The button's Click gets wired to Btn_Click. I'm dropping the hand-written InitializeComponent and will probably rely on the generated one, which also resolves the named BaseGrid field. I still need to confirm the class is partial so that method exists.

Btn_Click casts the button's Tag to int with a null-forgiving operator. I need to check whether Utils.UI.Button sets a Tag or the caller must. A test should construct the control, check that BaseGrid holds the two text blocks and the button, and check that a click raises EvClick with the tag.